Each time the scene with the AdMob component loads, a fresh top-left banner is created and the previous one is never removed, so the old banners pile up. When the scene is reloaded, only one banner should remain: the earlier one should go away before the new one appears.

Right now RequestBanner creates a BannerView in a local variable, calls LoadAd on it, and then drops the reference. The existing comment already says that nothing can hide or destroy the banner later. The native banner outlives the scene, though, so a second Start leaves the first banner on screen and adds a new one. I want the reference to survive across scene loads. Keeping it in an instance field would not work, because the new AdMob component is a different object with an empty field. So I'm making the field static. Before creating the new banner I call Destroy on the old one if it isn't null. The first Start finds null and skips Destroy, so the log from the first run stays as before.

The test should run Start once and check the exact Initialize-then-LoadAd output. Then it should run Start again on a fresh AdMob and assert that the output ends with Destroy of the banner followed by a new LoadAd. The static persists across test runs within a process, which is probably why I check only the ending of the second run's output. The first assertion could also break if another test has already left a banner in the static, so the test helpers still need a look.